The password dialog hookup uses unclear member names. The dialog's session is assigned through a field called `ca`, and the handler is wrapped in `PasswordDialogHandler`. Both should use the readable names the surrounding data units now use, so the code reads clearly and builds against the renamed members.

Today `PasswordDialog` creates a `TPasswordDialog` owned by the application and assigns `ASession` to `PwDialog.ca`. It returns true only when `ShowModal()` gives 1, and frees the dialog in a finally block. `RegisterPasswordProc` always overwrites `Elrevia.Vcl.Db.Unit.PasswordDialog` with a `PasswordDialogHandler` delegate. The member name `ca` is unclear. Related units are moving from short names like `ep`, `er`, `eu` and `ej` to descriptive ones like `dataField`, `keyField`, `keyValue` and `dataLink`, and this call site should follow that pattern.

The plan is to assign through a `Session` member on the dialog and build the delegate as `Elrevia.Vcl.Db.SessionHandler`. I still need to confirm that `TPasswordDialog` exposes `Session` and that `SessionHandler` has the same signature the `PasswordDialog` field expects. Behaviour should not change: the same modal-result check, free-in-finally, and unconditional replacement. A test should check that the registered handler passes the session through, returns true only on modal result 1, and always frees the dialog.